When new scheduler equipment rows are saved and the linked Analytics yacht cannot be reached, how the failure is handled depends on which save path called the push to Analytics. The scheduler rows are already committed at that point, so the user should always see the message "Scheduler item(s) saved, but the new item(s) could not be added to Analytics: …" with the underlying error. The caller should still get its normal result, for example the counts from an Excel import. This should hold for every path that adds new project equipment, not only the ones that happen to guard the call.

Right now `PushNewSchedulerItemsToAnalytics` does its work without any error handling of its own. It looks up the project link and returns early when there is no link or no `WeightID`. It loads the new `ProjectEquipment` rows and either reuses a matching `WeightInfo` on the yacht (same `Item` and `Brand`) or adds a Pending one. Then it saves Analytics, writes the `EquipmentLink` rows, and saves the scheduler context. Any exception from the link lookup, either context, or either `SaveChanges` goes straight back to the caller. The class summary says a failed push is shown by `projectEquipmentUpdateRecs`, which it is thrown to.

That leaves the user-facing behaviour up to each caller. The batch loop that calls the push with `kvp.Key` and `ids` wraps it in a try/catch. That catch shows the "saved, but could not be added to Analytics" message through `csLogHandler.msb` and lets the batch counts come back. Any other caller has to repeat that wrapper exactly, or an Analytics outage turns into an unhandled error after the scheduler rows are already committed. The user then sees a failure for a save that actually went through. The catalog-edit sync in `repoEquipmentSync` already shows its own failure message, so the push is the odd one out.

I want to move the try/catch inside `PushNewSchedulerItemsToAnalytics` itself, with the same message text and the same `InnerException?.Message ?? ex.Message` detail. One option is to keep the catch at the call sites and audit every caller. But the method's contract is simply that it runs after the scheduler save and never undoes it. Owning the failure there means no caller can get it wrong, and it matches how the catalog-edit sync reports its own failure. The link lookup goes inside the try as well, so a failure reading the link is reported the same way and does not escape. The early return for a missing link stays silent, as it is now.

One case needs care. If `analytics.SaveChanges()` succeeds but writing the `EquipmentLink` rows fails, the user gets the same "could not be added" message even though the `WeightInfo` rows may exist. The catch does not change that; it only changes where the exception is caught. The message text has to stay exactly as it is, because tests match it by prefix. The second argument to `msb` stays `false`, as at the existing call site.

The batch caller then drops its own try/catch and calls the push directly. Its comment should now say that the push shows its own failure, and that the batch counts are still returned because the scheduler rows are saved. I'll rewrite the class summary so it says both operations show their failure to the user, rather than pointing at a caller. I should also check any other callers, since a catch left around the call would now never fire and would only hide the structure.

The test should force Analytics to fail, then run `excelImportAdd` with one new `ProjectEquipment` for an existing equipment and a linked project, answering the dialog with "OK". It should assert that the returned tuple is (0, 1), so the scheduler row still counts as added. It should also assert that the message starting with "Scheduler item(s) saved, but the new item(s) could not be added to Analytics: " was shown. This fits next to the existing assertions for the delete-failure message in the same test.